In level 3, the left and right beat patterns only work when they are the same length. If the right pattern is longer, its last steps never play. If it is shorter, the level throws. Each side should play through its own pattern fully, whatever the other side's length.

Right now BeatLight3 advances currentStep modulo leftPattern.Length only. ExecuteBeat then reads leftPattern[currentStep] and rightPattern[currentStep] with no bounds check. A longer rightPattern gets cut off when the left one wraps. A shorter one indexes past its end. I could require both arrays to match, or pad one to fit the other. Instead I'll have the cycle wrap on the longer of the two lengths. Each read is guarded so that a step past a pattern's end simply shows nothing on that side. That keeps designers free to author uneven patterns. The warning step already has a bounds check, so it probably needs only a look.

The test should use lengths that differ in each direction, with the death check disabled. In the first case the left pattern is longer: its third step should fire the red beam while blue stays off. In the second case the right pattern is longer: its second step should light the blue beam, which the old wrap never reached.